A work's list of needed items misbehaves in two ways. First, a work needing fewer items than the previous one keeps stale requirement slots and icons from before. Second, the work counts as done as soon as any one needed item arrives. A work should finish only when every required item is delivered, and unused icons should be hidden.

Right now StartArray writes into the existing itemsNeed array. Its summary says the source must not exceed three entries and that slots past its length keep their previous values. So a shorter list leaves leftover requirements and their icons in place. In the delivery loop, matching an item that is not yet complete sets isDone = true right away. One delivery ends a multi-item work.

I'll reallocate itemsNeed to the incoming length on every StartArray, and deactivate every itemsIMG entry before filling. The loop probably turns the used slots back on; that needs a look. The alternative, padding leftover slots with completed dummies, would keep the fixed size but muddle the meaning. After ObtainItem, isDone becomes Array.TrueForAll over itemsNeed checking IsComplete. The source still can't be longer than itemsIMG, so I'll update the summary to say so. Tests should check three things. A two-item work isn't done after the first delivery but is after the second. A delivery of an item that is already complete doesn't count. Switching from a three-item work to a one-item work leaves only one icon active.